When the node has the move-tile upgrade, a blue tile can be raised or lowered only while nothing stands on it. With a unit on the tile, the action is never offered. The tile should be movable with its occupant and carry that unit up or down with it, so the ability stays useful in play.

In UnitAI, where actions are offered per tile, the Movetile action for a blue tile depends on several conditions: the unit is the node, team.nodeUpgradeMoveTile > 0, the tile type is BLUE, the tile is not blocking, and there is no unit on it (other == null). That last check is what stops the action on occupied tiles. The direction logic is a separate part, which compares the tile's level with the node's level using tileStep, and it does not need changing. I drop the other == null condition and keep the others. The blocking check stays so that blocked tiles still cannot be moved.

Offering the action is only half the job. The code that runs Movetile still needs a look, because it probably moves only the tile's transform and has to move the unit standing on it by the same amount. I also need to check whether the node can pick the tile it stands on itself. The test should lift the tile under the node and then confirm that both tileDatas.Y and the node's transform.position.y changed.